The constants holding the digital-signature XML signature and origin content types are named as if they were paths (xmlSignaturePath, originPath), even though they hold MIME content type strings passed to part creation. This misleads readers, especially next to real part URIs. The names should say what the values are, with no change in behaviour.

Two private constants in this class, xmlSignaturePath and originPath, hold strings such as "application/vnd.openxmlformats-package.digital-signature-origin". These are content types, not paths. They are used only as the second argument to package.CreatePart when the signature part or origin part cannot be fetched, and that argument is the part's content type. The misleading "Path" suffix matters because the same blocks also handle sigPartUri and originPartUri, which really are locations. A reader could easily confuse the two, or pass one where the other belongs.

I'll rename them to xmlSignatureContentType and originContentType. That fits the neighbouring relationship-type constants such as signatureRelationshipType, which already name the kind of value they hold. The string values stay the same and only the identifiers change, so package output is identical. The constants have no access modifier, which makes them private, so no other file can refer to them. Both call sites in the CreatePart fallbacks need updating. A build that compiles confirms nothing was missed. Existing signing tests should pass unchanged, since the created parts still get the same content types.